In NavbarMobile, the private method that decides whether the bottom navbar is shown is named Lakukan ("do it"). The name says nothing about its job, and the class summary points to it too. Rename it so the name states that it sets the navbar's visibility. Behaviour must not change.

NavbarMobile sets url from _nav.Uri in OnInitialized, then again in LocationChanged from e.Location, and again in Cek from its konten argument. After each of these it calls Lakukan. That method does a case-insensitive substring test on the whole URL, query included, to decide whether the navbar is hidden. The generic name hides what it does, and the XML summary names it as the place where the hidden fragments are listed. That makes the docs read badly. The same cleanup is replacing vague names elsewhere, such as p, tesUpload and test.

It is a private method, so a plain rename is enough. I'll call it AturVisibilitas, in Indonesian to match the rest of the code. I need to update all three call sites and the summary reference. I'll leave the logic and the LocationChanged subscription alone. Before finishing I should search for any other reference to Lakukan, for example in markup. A test should check that the navbar still hides for a URL like ".../IndexChat?id=5" and for "carilayanantatapmuka" URLs.